The enemy's line-of-sight raycast passes a bare -1 as its layer mask, which is a magic number that hides its intent: "hit everything". The check should say plainly that every layer counts. How enemies detect the player must not change.

In the Enemy script, sight is tested by casting a ray from one unit above the enemy toward the player, out to playerDetectionRange, with triggers ignored. The layer mask argument is -1. That works because every bit is set, so every layer is included. But a reader has to know that detail, and it looks like a sentinel value or a mistake. Physics.AllLayers is Unity's named constant for the all-bits mask, so using it in that spot says what is meant with no change in behavior. The other option, a serialized LayerMask field, would let designers drop some layers from the test. That is a behavior and tuning change, not a readability fix, so I am not doing it here.

The rest of the logic stays as it is. A hit with no PlayerController in its parents counts as blocked, and missing everything counts as clear. Any other raycasts in the project that pass -1 are probably worth checking for consistency. A test should confirm that an obstacle between enemy and player still blocks sight and that an open path still counts as clear.